When a character's bar value is changed several times in quick succession, the bar keeps the wrong coroutine handle. Each increase, decrease or set call replaces the stored handle with that of a coroutine that ends at once, so the loop that is actually animating the bar can no longer be stopped through it. Repeated changes should keep the running loop's handle and simply retarget it.

Today IncreaseValue, DecreaseValue and SetValue each compute a clamped result and unconditionally assign _baseBarCoroutine from CoroutineController.StartChildCoroutine(DoSliderOperations(result)). According to its summary, DoSliderOperations only updates the target when a loop is already running, and the new coroutine then finishes immediately while the old loop moves toward the new value. The effect is that _baseBarCoroutine ends up pointing at a finished coroutine, and the live loop is orphaned. Anything that later stops the bar through that handle probably stops nothing, and the animation keeps running.

I make the callers check _coroutineInProgress first. While it is set, they only write _targetValue. Otherwise they start the loop and store its handle. I prefer this to changing how the loop exits early, because the point is never to create the throwaway coroutine or overwrite the handle at all. The summary needs rewording to match. Edge cases: _coroutineInProgress must be cleared whenever the loop ends, including when it is stopped from outside through the handle. If it is not cleared, later calls would only set a target and no loop would ever run again. That still needs a look. A test should make two rapid changes and check that the stored handle is still the first, running loop, that stopping it halts the bar, and that the bar settles on the last requested value.